Two helpers in the shared utilities misbehave. The database size check notices when a database file is over 1500 MB but then does nothing, so oversized databases pass silently. Domain extraction returns a path like "/dir/a.htm" as if it were a host instead of returning an empty domain. Both should report correctly.

In CheckDBSize the size in MB is compared against 1500. When it is larger, a message string with the path and size is built and then dropped, so callers never learn that the limit was exceeded. The fix is to throw ExceptionMessage with that same text. It is already the exception type the project uses for user-facing messages, and the Czech wording stays as it is. A test can create a sparse 1501 MB file and assert that the exception is thrown and that its message contains "1501 MB".

In the domain helper, the host is cut at the first '/' or '\\', but only when iPos > 0. A leading slash therefore leaves the whole path in place, and any dot in a file name then makes the path look like a domain. Changing the test to iPos >= 0 cuts to an empty string. The existing no-dot check then returns "". I also update the comment to match, and a test should pin GetDomain("/dir/a.htm") to "".